When two orders are merged into a virtual order, some fields come out wrong. The Proclaim flag from the second order is never carried over when the first order lacks it. For PriceStartSniper, QtdStartSniper and PartQtdStartBOffer, the second order's value wins even when the first order already has one. The first order's value should take priority, and the second should only fill in when the first has none.

The merge code builds virtualOrder from a and b using a pattern where a's value is used first and b's is used only as a fallback. Four spots break that pattern. For Proclaim, the fallback branch tests virtualOrder.Proclaim instead of b.Proclaim. The guard on a is not visible here. If the code only reaches that branch when a did not set Proclaim, and the fresh virtualOrder is still false, then b's true value is never copied. Part of that is inference, so I should confirm what the a-branch tests and how virtualOrder is initialised. For the three sniper floats, the b check is a separate if rather than an else if. So a non-NaN b overwrites a's value whenever both are set, which is the reverse of the intended priority.

The fix is to make each b branch an else-if keyed on b's own value. That matches the neighbouring fields and avoids redesigning the merge. When both values are NaN, nothing is assigned, so virtualOrder keeps whatever it started with. Tests should cover these cases for the three floats: a set and b set, a NaN and b set, and both NaN. For Proclaim, they should cover a false with b true.